Several local variables in the scanner code have names that mislead readers about what they hold. In the file-processing loop, `num` is not a number at all: it holds the output file name, or the source file name, that also appears in the results grid. Elsewhere, a supplier IC lives in a variable named for a bank, an address block is called `df`, and a success flag is named as if it meant an error. The wanted outcome is that names say what the values are. Behaviour, file names and grid contents must stay exactly the same.

In the scanning loop, a local string called `num` is built in two ways. When `rbPapFakt` is checked, it becomes "Faktura_" plus the counter formatted as four digits, an underscore and `cislo_sld`. If `ic_odberatel_z_QR` is not empty, an underscore and that IC are appended. Quotes, slashes and their typographic variants are then replaced with underscores, as is every character in `Path.GetInvalidFileNameChars()`, and the result feeds `xmlFileName`. Otherwise `num` is just `fi.Name`. Either way it becomes the first cell of the row added to `ScanResultForm.dataGridView1`, for both the "OK" and the "Chyba" outcomes. So it is a file name, and calling it `num` sends anyone reading the grid code looking for a counter.

I will rename it to `nazevSouboru`, which matches the Czech naming already used around it (`xmlFileName` stays, `poznamka_qr`, `hlaska_ic`). I am not restructuring how the name is built. The sanitising chain, the existing-file check that follows, and the counter increment all stay as they are. A pure rename keeps the risk close to zero, and it has to touch every use, including the two `Rows.Add` calls. If one were missed, the leftover name would no longer be declared and the build would fail.

While I'm in this file, the file-attachment loop casts `annotation` through `object` before casting to `FileAttachment`. The `is FileAttachment` check right before it already establishes the type, so the detour through `object` adds nothing and I'll drop it to a direct cast. That check also tests `annotation != null` after the `is` check, which is redundant because `is` is false for null. It is harmless, and I leave it.

The same clean-up runs across other files. In the invoice XML builder, `bankaDodavatele` is filled from the "INI" key, which is the issuer's IC, and the comment already says it holds the partner's IC after the swap for issued invoices. `icDodavatele` says that directly, including in the swap log messages. `df` becomes `adresniBlok`, and its comment should name the new identifier. In the payment (KPC) code, `chybaKPC` starts true and is set false when the account is bad, so it really means the account is valid. `ucetVPoradku` matches that without inverting any logic. The account-splitting temporaries `strArray5` and `str33`/`str34`/`str35`/`str55` become `castiUctu`, `cisloSPredcislim`, `predcisliUctu`, `cisloUctu` and `kodBanky`. There is also a self-assignment `VS = VS` in an else-if that does nothing, so I'll remove that branch. The POHODA registry query has a lambda parameter called `displayNamem` that actually receives `InstallLocation`, so I'll rename it to `installLocm`. In the iDoklad VAT helper, `items` becomes `sazbaDPH`.

For edge cases, removing the `VS = VS` branch is behaviour-neutral because both paths leave VS unchanged before `PadLeft`. The lambda rename only changes a parameter name, and the cast change is type-equivalent. I still need a look at whether any of these renamed locals are referenced by string anywhere, such as in reflection or log parsing. That seems unlikely for locals.

A test should pin down the outputs, not the names. For a paper invoice with counter 3, `cislo_sld` "2017/001" and a customer IC, the grid row and XML file name should be "Faktura_0003_2017_001_<IC>" and its ".xml". Without the IC there should be no trailing segment. In the other mode the row shows `fi.Name`. For KPC, an account like "19-2000145399/0800" should still produce the padded "xxxx0800…" form, and one with no bank code should still be rejected.